In the EasyClimate structure description, the duct measurement folder's circular-frame attributes are filed under the same group type as its rectangular-frame attributes. So nothing can tell the two frame shapes apart by group type. Circular frames need a distinct group type, and a test should keep them distinct.

Right now RltMeasurementFolderCircleGroup calls CreateParameterGroupDescription with AttributeGroupType.RltRectangularFrameAttributes. That is the same type the rectangle group uses. Its attributes (column count, line count, type of measure) therefore land in a second group tagged as rectangular. This looks like a copy-paste slip. Any consumer that looks up a group by type probably finds the rectangular one first and never reaches the circle parameters.

The AttributeGroupType enum has no circular member, so I'll add RltCircularFrameAttributes. I'm appending it at the end of the list rather than in alphabetical order, so existing members keep their ordinal values in case those are persisted. Then the circle group uses the new type. Reusing some other existing type would only move the ambiguity somewhere else.

For the test, I'll build StructureDescriptionEasyClimate(null), find the Rlt node, and assert that AttributeGroups[0] is rectangular and [1] is circular. That pins both the distinct types and the rectangle-first order. I still need to check that anything switching on AttributeGroupType handles the new member.